The city level is now kept and reused for every city loaded after it. The visit HUD's setup, which hides its speed-up and market nodes based on the visited city's buildings, should run once for that city's load. It should not keep firing on later loads, such as returning home or the next visit.

Right now the visit menu subscribes SetupSpeedupNode and SetupMarketNode directly to LevelController.Instance.OnLevelLoaded and never removes them. That used to be harmless. GameController built a fresh LevelController in LoadPlayerData and destroyed it on reset, so the handlers went away with it. Now the level is created once and kept. The subscriptions outlive the visit, so going back home would run a stale visit menu's node setup against the own city's buildings. Each further visit would stack more handlers on the same event.

I route both setups through one private handler that unsubscribes itself first and then runs both. This ties the two setups to a single hook that comes off together. Removing a handler from a C# event while it is being invoked is fine, because the invocation list is snapshotted. Unhooking at menu teardown is the alternative. Whether that path reliably runs before the next level load still needs a look. One edge case remains: if the menu closes before the level ever loads, the hook would linger until the next load, so that case probably deserves checking. A test should visit, go back, and visit again. It should check that each visit's nodes reflect that city and that the own city's port billboard shows again on return.